Deleting a worksheet item that has linked extra-field (property) rows or collector rows can fail. The cleanup enumerates the dependent rows and deletes them while the enumeration is still running. Removing items with several related property or collector rows should work every time and remove all of the dependents before the item itself. This matters because users need to be able to edit worksheets reliably.

In both item-removal paths, the code loops over worksheetDataSet.WorksheetItemProperty and worksheetDataSet.WorksheetItemCollector through a lazy Where filter. The filter keeps rows whose RowState is not Deleted and whose WorksheetItemId matches itemRow.Id, and the loop calls Delete() on each row. The query is lazy, so it reads the table's live row collection while Delete() changes it. For a row that was added and never saved, Delete() removes it from the collection outright. That can throw a "collection was modified" exception, or it can skip rows. The failure probably shows up mainly when the rows are newly added, or when an item has more than one matching row.

The smallest fix is to materialise each filtered sequence with ToList() before the loop, so the loop walks a snapshot rather than the live collection. Iterating backwards by index or using ToArray would also work, but the code already uses LINQ, and a snapshot keeps the filter unchanged and easy to read. The same pattern appears in both places near lines 276 and 376, so I change all four loops the same way. A test should create an item with at least two property rows and two collector rows, some in Added state and some in Unchanged state, and remove the item. The test should check that no exception is thrown and that no matching non-deleted dependent rows remain.